The dialog wrappers that report a button press back to the InstallShield script return bare numbers: 1 for Next/OK and 2 for Cancel. Back already has a named constant. Anyone reading these methods has to know what 1 and 2 mean to the script, and nothing ties the many copies together. A typo in one dialog would go unnoticed.

Please make every dialog's result mapping use named values for Next and Cancel, as Back already does. The numbers the script receives must not change for any button.

In this file, each dialog method ends with the same block. It sets retval to 1, sets it to 1 again on DialogResult.OK, sets it to 2 on DialogResult.Cancel, and usually handles DialogResult.Ignore as Back. The other dialog classes repeat the pattern under the names iRet, nResult and iResult, and there the Ignore case already uses INSTALLSHIELD_BACK. The only problem is readability and consistency: Back has a name, while Next and Cancel are magic numbers scattered across dozens of sites.

The fix is to introduce INSTALLSHIELD_NEXT and INSTALLSHIELD_CANCEL next to wherever INSTALLSHIELD_BACK is declared, and use them at every site. Their values must be exactly 1 and 2, because the InstallShield script compares against those numbers. I still need to check where INSTALLSHIELD_BACK lives, whether in a shared base class or repeated per class, so the new constants are visible in every dialog class.

I could collapse the repeated if-chains into a shared helper or a switch. That would change structure in many files, and the special cases would make it awkward. Two of the methods here set a different value when m_Hyperlink2ClicksNext and m_Hyperlink2Clicked are both true, and one method has no Ignore branch at all. A pure substitution keeps every method's control flow identical, which is easy to review and leaves no room for a behavioural change. The redundant assignment inside the OK branch stays, now written with the constant.

Behaviour has to stay the same in the edge cases. Any DialogResult other than OK, Cancel or Ignore still falls through to the default, which becomes INSTALLSHIELD_NEXT, still 1. The hyperlink-as-Next branch keeps whatever value it assigns now; I only replace the literal in its else arm. Early returns of -1 for setup or show failures, mentioned in a comment elsewhere, are a different code and I don't touch them. The method with no Ignore branch keeps mapping Ignore to the default. Comments such as "OK gives 1, Cancel gives 2" stay true, since the values are unchanged. I also need to search the other dialog files for any remaining bare 1 or 2 result assignments so none are missed.

A test should call each wrapper, or at least the mapping logic, with DialogResult.OK, Cancel, Ignore and an unlisted value such as None. It should assert that the results are 1, 2, the Back value and 1 respectively. A separate assertion should pin INSTALLSHIELD_NEXT to 1 and INSTALLSHIELD_CANCEL to 2, so that a later edit to a constant can't silently break the script contract.